When an image that was loaded from bytes is given a new picture through Value, saving or serializing it still writes the original bytes. The new picture is lost. Assigning a new Value should make saving and serialization produce the new picture, and the superseded picture should be released.

Today the Value setter only replaces m_Image and leaves m_Stream alone. Whenever m_Stream is set, saving and serialization write those bytes instead of the image. So once an image has come from a stream, like one built by Image.FromStream, any later picture assigned to it is quietly ignored when it is persisted. The doc comment even describes this behaviour. I'll fix it in the setter. When there is a stream and the incoming value differs from the current m_Image, I dispose the old decoded image, close the stream and clear m_Stream. Serialization then falls through to the image path on its own.

Clearing m_Stream only in the setter is simpler than teaching every save path to compare the stream against the image. If the same instance is reassigned, nothing should happen, so the stored bytes survive, and that is what the inequality check is for. Assigning null also drops the stream. When there is no stream, nothing is disposed, because the caller may still own that picture. The comment has to be rewritten too.

A test should load a small PNG through FromStream and assign a bitmap of a different size. After a BinaryFormatter round trip the width should come back as the new one. Reading the old picture's Width should then throw ArgumentException, which shows it was disposed.